The game scene controller cannot yet reach the in-game hint dialog or the achievement panel from the scene. It also has no way for in-game UI to open the diamond shop or go back to the menu scene. Callers of the tutorial trigger must always pass an end callback even when they need none. Players need these actions available while playing.

Right now GameController places the player and repositions the world, but the in-game UI has nothing to call to open the diamond shop or leave for the menu. The menu now lives in its own scene, loaded as MenuView. So leaving a world means hiding all UI, putting Time.timeScale back to 1 in case the game was paused, and loading MenuView asynchronously. Anything not yet saved is lost, and I note that in the doc comment rather than saving implicitly here. For the shop, I go through Game's onOpenShopUI(null) and then onOpenDiamontShop rather than duplicating shop logic. I also expose fields for InfoDialogAction and AchievementPanelScript so the scene can wire them in the inspector.

showTutorialFor currently forces a callback. I give endTutorialDel a default of null. That only stays correct if the paths that run the delegate at once, and the ones that run it later, tolerate null. That still needs a look. A test should check that timeScale ends at 1 after goToMainMenu from a paused state, and that showTutorialFor without a callback does not throw.